The print form for a single column's calculation results no longer builds against the current model enums. It still refers to snow, load, route and judgement values under names the model no longer uses, such as a heavy-snow-storm type, a plain snow load, a slab-plate-godown route and Warning/Ignore judgements. Sibling print and list forms have the same problem. I want this form to compile again and to pick the same headings, situation texts, notes and skipped shear cells as before, using the model's current names. Until then, result sheets cannot be printed at all.

The form builds its text from CalcParam and the column's CalcResult. It chooses long-term and short-term situation strings by asking whether ShortLoad.Snow is heavy snow and which LoadType is in force. It blanks the ultimate text for one particular calculation route or when UltimateAuto is off. It adds note 2 when any output has a moment judgement that is NG or the intermediate state. It also exposes a set of boolean properties that mark a shear cell as skipped when QJudgeX or QJudgeY equals the "ignored" judgement for Long, for each Short PressDir, and for each Ultimate PressDir.

The cause is that every one of these comparisons uses enum member names the model does not define: SnowType.HeavySnowStorm, LoadType.Snow, RouteClass.SlabPlateGodown, CalcJudge.Warning and CalcJudge.Ignore. The form's logic is sound; only the names have drifted. The matching names are SnowType.Heavy, LoadType.Snowfall, RouteClass.Route1_1, CalcJudge.OK_C and CalcJudge.OK_Skip. I read each mapping from what the surrounding code means. Heavy snow picks the "HeavySnow" resources. The Snowfall case returns PrintGraphCalcShortTitleSnowfall. The route that suppresses ultimate output is Route1_1. The "passes with a caveat" judgement is OK_C, and the "not evaluated" judgement that hides a cell is OK_Skip.

I considered adding aliases or extension helpers in the model so the old names keep working. That would leave two vocabularies side by side, and other forms are being moved to the new names too: the list filters now test DispJudge.OK/OK_C and NG_M/NG_Q, and the expression classes use PressDir.XL/XR/YL/YR. A straight rename in place is smaller and keeps everything consistent. Every branch, including the pairing of each PressDir with QJudgeX or QJudgeY, stays exactly as it is. Only the member names change.

The notes check needs the most care. It currently fires on NG or Warning in either axis. Mapping Warning to OK_C keeps the meaning, because a column that passes only conditionally should still pull in note 2. I am reading the existing comment's "Warning" as that conditional OK. The route check must stay an OR with !UltimateAuto, so either condition alone still returns an empty string. The Short and Ultimate skip properties index the dictionaries with PressDir.XL, XR, YL and YR, which already use the current names. I only need to make sure I change the judgement value on the right side of each comparison and do not touch the dictionary keys.

Beyond this file, the other forms that switch on these enums need the same treatment. That includes the OK/NG list filters and the shear and expression helpers. The wider codebase probably still has a few more references that the compiler will point out. A build failure is the real signal here, so I'll go by that instead of searching by hand.

Tests should cover the behaviour, not the names. With heavy snow selected, the long, seismic, windstorm and snowfall situations should each return their HeavySnow resource. The snowfall short title should be the Snowfall string. Route1_1 or UltimateAuto off should give an empty ultimate text. A single OK_C moment judgement should add note 2. Each skip property should be true only when its own direction and axis is OK_Skip.